The socket code wraps values that already have the right type in redundant conversion calls, such as running a string literal through Convert.ToString. This clutters the protocol code and hides intent. It should be cleaned up with no change to what gets sent over the wire.

Where m_KeepConnected is set, and again in the else branch further down, the keep-alive command is built as Convert.ToString("CMD:P     "). Passing a string to Convert.ToString just returns that same string, so the call does no work and only adds noise. The same kind of noise shows up in the related reader code: System.Convert.ToInt32 is applied to bytesRead and iRead, which are probably already ints, and ToString() is applied to array elements that are probably already strings. I am removing the no-op calls and assigning the literal directly.

I am not touching the OutStream.Write(output, 0, szOutput.Length) call. The literal is plain ASCII, so the character count equals the UTF8 byte count. A test should check that the bytes written for the command stay exactly "CMD:P" followed by the same trailing spaces, so the fixed-width command reaches the peer unchanged.